When I edit a saved purchase challan and take off a line that was pulled in from a purchase order, that order line stays closed after I save. It never shows up in the order pick list again, so I can't bring it into another challan. Today only deleting the whole challan reopens its order lines. Saving an edit should reopen any order line that is no longer on the challan, while lines still on it stay closed. Purchase bills and sales bills need the same behaviour for their order and challan lines.

When a challan is saved, its order links are handled in one place. The save collects PUR_ORDR_DET_ID from every row now in detailRows into pOrderIds. It then issues one UPDATE on T_PUR_ORDR_DET that sets IS_ACTIVE to 0, or to 1 when the page is deleting. That only covers lines still in the grid. There is also a second loop whose `row` is probably the previously saved line set. For each of those rows it checks detailRows for the same item, company and batch and queues an UPDATE_ITEM_STK_BAL call when it finds a match. Nothing in that loop looks at the order link. So a line removed during an edit leaves its order line at IS_ACTIVE 0, and that line disappears from the pick list for good.

That second loop is the natural place to catch it. For each earlier row with a PUR_ORDR_DET_ID above zero, I check whether any current detail row still carries that ID. If none does, the ID goes into a separate freeOrdr list, and after the existing close/reopen statement I add one UPDATE that sets those IDs back to IS_ACTIVE 1. I keep it separate from pOrderIds, which drives a status that depends on the page state, so the two statements can't disagree. A freed ID is by definition absent from detailRows, so it can't also be closed in the same batch. The freed list is trimmed of its trailing comma before it goes into the IN clause. Rows with no order link, where the ID is 0, are skipped. If the same ID shows up more than once in the list, that does no harm inside IN.

The purchase bill and sales bill saves need the same treatment for both order and challan links, each with its own table.

Tests should cover three cases. First, edit a challan, remove an order-linked line and save: that order line must come back as IS_ACTIVE 1. Second, lines that stay on the challan must remain at 0. Third, saving with no removed linked lines must not issue the extra update.